When FlushAsync reads a job's pending final-progress sidecar, any failure during the read deletes the sidecar. That includes a cancelled token and a file briefly held open by another process. Those are transient conditions, and deleting the sidecar means the job's final progress never reaches the backend. Cancellation should surface to the caller, and a locked sidecar should stay on disk so a later flush can send it.

Right now FlushAsync wraps the File.ReadAllTextAsync and JsonSerializer.Deserialize call in one catch-all that calls Clear(jobId) and returns. That rule is right for a corrupt or unparsable file, and also for a sidecar with no ticket, which is checked separately afterwards. It is wrong for two other cases. An OperationCanceledException from the cancellation token is not a fault in the file. An IOException, such as a sharing violation from another process holding the file, is probably temporary. In both cases the sidecar gets wiped and the terminal state is lost.

I'll add narrower catches ahead of the catch-all. OperationCanceledException is rethrown so callers see the cancellation. IOException returns without deleting the file, leaving it for the next call. JSON errors and everything else still delete it. One side effect is that any IOException, not only a lock, now keeps the file. I accept that for now, because keeping a sidecar costs much less than losing one. The header and inline comments also need updating.

The test should save a sidecar, flush with an already-cancelled token and expect OperationCanceledException, then flush while the file is held open with FileShare.None. A final flush should then deliver the saved revision to the stub server.